The HMI plugin contracts (the service and calibration screens, the user pick screen, and the operator-level screens such as the status-mapping, simulation and diagnosis screens) only report the role needed to write. They do not say what role is needed just to view them. Code that asks a contract for its read requirement therefore gets nothing useful from these screens.

Each contract should report a read-access role. It should come from the same configured role argument that already sets its write role, so view permissions follow the device configuration. The hard-coded "anyone may read" default used elsewhere should no longer let screens open without a logged-in user.

Every contract class in this file already exposes RequiredWriteAccessRole. It forwards to a fixed access-role argument, and that argument differs by contract: AccessRole_Service_Fixed for the service-level plugin, AccessRole_User_Fixed for one user-level contract, and AccessRole_Operator_Fixed for the status, simulation, start-related and diagnosis screens. Each of these arguments carries both a RequiredAccessWrite and a RequiredAccessRead. Today only the write half is surfaced. The access-control side probably now expects a read requirement as well, because the same property is being introduced across the IFC400, MFC400S and Opticheck contract classes. Without it, these classes do not provide what callers need for view-level gating.

The obvious approach is to mirror the existing property. Right next to each RequiredWriteAccessRole I add a RequiredReadAccessRole that returns RequiredAccessRead from the same fixed argument. I considered returning a constant, as one GALRADEX contract does with AccessRole.NONE. I reject that because the comments in this file say the role lives in the argument at Offset, precisely so it can vary without changing the class. A constant would break that design and drift out of step with the device configuration. For the same reason I do not derive the read role from the write role. The two are configured independently.

That GALRADEX constant also has to change. Returning NONE means no role at all is required to read, so the screen opens even before anyone logs in. I am raising it to AccessRole.User. That is still a fixed value, but now a minimal login is needed. The other contracts in the other namespaces get the same one-line forwarding property. One of them also drops a few unused usings while I am there.

Edge cases come from the lazy argument creation the comments describe. Reading the property touches the same argument slot as the write property does, so it may create that argument on first use, which matches existing behaviour. Each class must read from its own fixed role argument: Service for service screens, User for the user-level contract, Operator for operator screens, Expert where that is the only argument. Copying the Operator argument into a User-level class would quietly change who can see it. I will also check that every class implementing the access-control interface gets the property, since a missed one is a compile error, not a runtime issue.

A test should construct each contract with a known arguments array in which the fixed role's read and write values differ. It should then assert that RequiredReadAccessRole returns the read value and RequiredWriteAccessRole still returns the write value. For contracts with a non-zero Offset, the test should confirm the read role comes from the slot at that offset. For the GALRADEX contract, it should assert that the read role is now User rather than NONE.